The print log detail page breaks in two ways. If the print queue entry named in the request no longer exists, the page throws instead of showing a "content not found" message. And for jobs printed through an XPS banner configuration printer, the page resolves the server from the log's own server ID rather than from the server that owns that banner printer, so the wrong server is shown or used.

Right now, when a queueId is present, the page fetches the entity with PrintQueueBLL.GetPrintQueueByID and immediately reads DOCUMENT_TITLE and PRINT_SERVER from it. A deleted or unknown ID probably returns null, which gives a NullReferenceException. I'll check for null right after the lookup, call ShowError with Resources.Common.Msg_ContentNotFound, and return. That matches how the page reports missing content elsewhere and avoids pushing null checks into every later use.

The job-ID path always uses ServersBLL.GetServerByServerID(log.ServerID). When the log has a positive XpsBannerConfPrinterID, the server that matters belongs to that printer. So I'll look up its server ID through PrintersBLL.GetServerIdByPrinterId and load that server. That method still needs a look to confirm it returns 0 or less when nothing is found. If the server ID isn't positive, I'll fall back to an empty ServersEntity rather than null so the code below doesn't crash. The printer and color lookups stay as they are. Tests should cover an unknown queueId showing the message, a banner log resolving to the banner printer's server, and a banner printer with no server.